The main form no longer compiles against the rest of the solution. It refers to the item-layout type values by the names Ghadimi and Khedmat, and other screens use other names for the same two layouts. It also shows a message box through a helper the project no longer uses, declares the VB file-system proxy under the wrong namespace, and reads the maximum Eydi setting into an int. I want the form to build again and to agree with the shared names, so that the old layout and the civil-service-law layout are named the same way everywhere.

Right now the form switches on Shared.ItemNames.ItemType using ItemTypes.Ghadimi and ItemTypes.Khedmat. The type combo's handler assigns those same two values. Elsewhere, the monthly-summary code compares against OldFormat and assigns NewFormat, and the report header switches on OldLaw and NewLaw. These are several spellings of one two-state idea: the old pay structure versus the civil-service management law. I'm settling all of them on Old and Unified. In this form that means the restore switch and the combo handler. The other call sites get the same names, so the enum ends up with one consistent pair.

The remaining breaks in this form are type and reference mismatches. FileSystemProxy lives in Microsoft.VisualBasic.MyServices, not in Devices. Computer.FileSystem returns that type, so only the declared type of comp changes and the GetDirectoryInfo call stays as it is. The "cannot change the device code now" warning goes through pMessageBox today. The other forms, such as the new bonus-file picker, call AzMsgBox.Show with the same message-and-caption pair, so I use AzMsgBox and keep the Persian text and the title unchanged. For btnMoreReports_Click, Settings.Default.MaxEydi is probably a decimal setting now. An int local would then need a narrowing cast that could drop a fractional amount, so I declare it decimal. MoreReports.MainForm's constructor needs a look to confirm it takes a decimal. I'd rather widen the local than add a cast.

I'm not changing the Persian button captions or the index mapping in cbType_SelectedIndexChanged: index 0 still sets Old and index 1 still sets Unified. The restore switch keeps its existing SelectedIndex assignments and only uses the new names. A small file in the DorraTia library supplies MyProject.Computer and MySettingsProperty, which DorraTia.Tools.Computer() probably depends on. I should check that it builds before this form can.

For tests, the solution compiling is the first bar. Beyond that, I'd pin down that choosing index 0 and index 1 in the combo leaves ItemType at Old and Unified respectively. I'd also check that the monthly summary then places FoghIsarghari at order 28 under Old, and that the More Reports dialog receives the stored MaxEydi value unchanged.